The offline plugin trial tests still drive the GarveFen XTi alongside the XTi 2. The XTi trial repeats the same steps as the XTi 2 trial: it opens the product window and crossover panel, saves their pictures, types a low-pass frequency and stores and recalls a preset. Because of it, the test code depends on the GarveFen plugin library. I want the trial suite to cover only the XTi 2 and to stop needing GarveFen, so the tests build and run without that library. The fixture's summary should also describe what the trial now covers.

The fixture has two trials. The first drives the PrineRio amp (aliased as Amp): it opens the product and crossover forms, drags a crossover frequency, then stores, changes and recalls preset 5 and checks FREQUENCY_LP comes back at 100 Hz. The second, AnXTiIsSetUpOffline, builds a GarveFenXTi at address 6 and opens the same two forms, saving them as xti-product.png and xti-crossover.png. It types "120" into the "LP Frequency 1" spinner and round-trips preset 3 against state variable 6. That second test is the only thing in this file that needs the GarveFen namespace.

I am deleting the XTi test outright and not porting it to the PrineRio amp. The XTi 2 trial already exercises the same path through the window, crossover panel and preset store/recall. A ported copy would add little and would still have to guess at the right spinner name and variable index. Once the test is gone, the using GarveFen directive has no reason to stay. The summary comment currently speaks of "each product's window", so it should name the XTi 2 alone.

Make, Show, Store and Recall come from the PluginTests base class and the remaining test still calls them. I need to check that the base class, and any other test file, does not mention GarveFen types. Otherwise removing the reference would still break the build. The test project's reference to the GarveFen assembly probably goes away too, and I need to look at the project file for that. The same trimming also removes the PlugInAmp product class and its factory test, and the FilterMath Q/slope conversion test, in other test files. For those I only need to confirm that nothing else uses the removed helpers or the Networking using.

There is nothing new to pin down in a test. What matters is that the remaining XTi 2 trial still passes unchanged, with the recalled frequency at 100 Hz within 0.01 and CurrentPresetNumber at 5. The test project should also compile without GarveFen available.